The job tests for listen history and followed playlists stop at the view-model layer. They check that the history manager holds the refreshed tracks and that the followed-playlists tab model gets the followed playlist. They never open the app's screens, so a broken channel page, a broken followed-playlists screen, or a crash on the main thread while those screens render would go unnoticed. Extend these tests so that, after the data arrives, they open the real screens the way Android launches a link. They should check that the channel page shows the recently played tracks, and that the followed-playlists sort dialog has "follow date" selected by default. They should also fail if the main thread crashed while the screens were shown.

Today the history test refreshes the channel's track history, waits until GetChannelHistory reports two entries, and asserts the track ids 104 and 106. The followed-playlists test waits until FollowedPlaylistsViewModel has one playlist and checks its slug "sleep-well". Neither test goes near an activity, so nothing covers the wiring from these models into RecyclerViews, menus and dialogs. That wiring is where users actually see the data.

I want each test to continue past its current asserts and drive the UI. The simplest entry point is the same one Android uses: launch a deep link through service.Host.Launch and run the started intents, then take the top MainActivity. For the history test I open the channel's link by its id. Then I find the recently-played RecyclerView by its resource id in the active fragment's view and assert that it has two children. Checking the exact ids in the list would mean digging into adapters. The id order is already pinned at the model level, so comparing the count ties the screen to the same data.

For the followed playlists I open the root link, navigate to the followed-playlists key through NavResourceHelper, and trigger the sort menu item. From the last shown dialog's choices list I pick the one checked radio button. Its text must equal the DialogSort_FollowDate string. Comparing against the localized resource, not a literal, keeps the test independent of language. Afterwards I cancel the dialog so it does not leak into later tests.

Every child-count or checked-state read and every menu or navigation call has to run on Looper.MainLooper through Invoke. Reading ChildCount or Checked off-thread could give stale results or throw. The waits after launch and close are fixed run-intent windows, and I am reusing numbers that are probably enough for this host. A flaky count may mean the window is too short, not that the code is wrong.

Because UI code can throw on the main looper without failing the test thread, I am adding a shared pair of helpers. Open records how many uncaught exceptions the main looper has when the screen opens. Close calls FinishAffinity, runs the remaining intents, and asserts that no new exceptions appeared after that mark. Keeping this in one place means both tests, and later ones, get the crash check the same way. Finishing the affinity also keeps the app state clean between tests. The test file needs the Android.OS namespace for Looper.